Two inventory behaviours have no test coverage. First, when the game's hover labels run in toggle mode, pressing Ctrl once should keep item labels on screen, and the next press should hide them again, instead of the labels only showing while the key is held. Second, container scrolling has a settings switch, "qol.game.containerscroll". When it is off, the mouse wheel should do nothing, and a container view that was already scrolled should ease back to its top. Both behaviours need tests so later changes can't quietly break them.

The existing container-scroll test scrolls the populate rect with HostInput.ScrollDelta and checks that anchoredPosition.y settles back at `top`. It never exercises the qol.game.containerscroll setting. The label tests check hover behaviour but not the game's toggle mode, which is read from the static AltHoverScript.toggleActivated. I am adding a test for each rule so the E5 toggle rule and the settings switch have explicit coverage.

For the toggle test, I set AltHoverScript.toggleActivated directly and restore it in a finally block. It is static, so leaking it would affect other tests. The test starts a run, spawns an inv_label item near Body, and looks up the AltHoverScript. After one tap of LeftControl and a few loop steps, an ItemLabel whose refItem is the item should exist among the active children. I call GetComponentsInChildren without includeInactive because hidden labels must not count. A second tap should make it disappear. I assert right after the second tap, without stepping, so this also pins down that hiding happens immediately. I'd rather drive the static flag than go through a settings object, because that flag is what AltHoverScript itself reads.

For scrolling, I extend the existing test rather than write a new one, because it already has `populate` and `top` set up. I scroll down first so the view is off the top. Then I turn the SettingBool off with SetValue and Apply, step, and expect the view to return to `top`. Scrolling again with the setting off must still leave it at `top`. The setting's original value is restored in a finally block. The edge case this catches is a disabled setting that freezes the view at its scrolled position instead of releasing it back to the top.